The formula argument stack's "evaluate the next argument" operation is called `OffsetPolygons`. That name has nothing to do with what the method does, so the XLOOKUP/XMATCH, MATCH, LOOKUP and similar evaluation code reads as if it were manipulating geometry. The method should have a name that says it evaluates the next pending argument, and every call site should read accordingly, so the argument-evaluation order is easy to follow and review.

In this lookup function, the search mode, the match mode, the not-found value and finally the lookup value are each pulled from `stack` through `OffsetPolygons(context, proxy, watcher)`. The arguments are consumed in reverse order, last argument first, as the comments here say. Each result is checked for `TFlxFormulaErrorValue`, and the search and match modes also for `TMissingArg`. The method clearly just evaluates and pops the next argument, so the name is the only problem. Behaviour is fine. I'm renaming it to `EvaluateNext` rather than adding a wrapper alongside the old name. A wrapper would leave two names for one operation, and the call sites already share one signature. This is a pure rename: the same three arguments are passed in the same order, and the error and missing-argument checks stay as they are.

The method's declaration needs renaming too, presumably somewhere shared. The call sites in the other function implementations also need updating: the XLOOKUP variants, MATCH, LOOKUP, the function-number reader, and the array/type checker. Any reflection or string-based references to the old name still need a look. Tests don't need new assertions. The existing lookup tests should still pass unchanged, especially those covering omitted arguments and error propagation in argument order. A build with no remaining references to `OffsetPolygons` confirms the rename is complete.